The channel status command always reports the Telegram channel as configured, even when no bot token has been set up for the user and tenant. Status should reflect whether the channel is actually configured, so users and admins aren't told it's ready when it can't work.

Right now ChannelStatusHandler calls _runtimeConfig.GetForUserAsync with the user id, tenant id and an empty string, then throws the result away. It hard-codes IsConfigured: true in the ChannelStatusResponse. The lookup already resolves the runtime options, so the information is there and just isn't used. The fix is to keep the returned options and pass their IsConfigured value into the response. I'll keep the existing call rather than adding a separate configuration check, which would mean a second lookup and a second place for the rules to drift. I'm inferring that IsConfigured on the returned options follows the resolve status, and I should confirm that before relying on it.

The binding lookup stays separate. A missing binding still gives Bound=false with null detail fields, and LastInboundAt stays null. A test should build the handler with a fixed runtime config whose options have empty values and TelegramResolveStatus.NotConfigured, run the status command, and assert that IsConfigured is false.